The tour-position status handling still compares and sets raw numbers such as 1, 2, 3, 5 and 6 in many places, although a named set of tour-position statuses already exists and is used in some of those same spots. This makes the status transitions hard to read and easy to get wrong. All these comparisons and updates should use the named statuses, with no change in behaviour.

In the status update routine, role 1 returns early unless the requested status is 5 and then changes it to 7. After that, the routine reads the current tour-position status and rejects a move to 5 unless the current status is 1 or 3. It logs that case with a "(5)" message. After the SQL update, a move to 5 also stores the position as the last done one. Nearby code already calls UpdateTourPosStat(TourposStatus.Begonnen), so the numbers and the names are mixed in the same flows. I replace 5, 1 and 3 here with TourposStatus.Beendet, Begonnen and WiederAufgenommen. The same goes for the `< 1` and `< 5` guards and the 6/2 interrupt and abort updates in the callers, which become Unterbrochen and Abgebrochen.

This is only safe if each named value equals the number it replaces. The `<` comparisons must also keep working, which probably means these are int constants rather than an enum. I still need to check both. I leave the 7 alone for now, since I don't know yet which name it should get. The log message text stays as it is. A test should pin down the existing behaviour. A move to finished from begun or resumed is accepted and records the last done position. A move from any other status is logged. For role 1, only a finished request goes through, and it becomes 7.